The generated SQL that our model classes send to the database puts the current session ID in raw, with no quotes, straight after the user entry ID. That works only while the session value looks like a plain number. When the session holds a non-numeric value, or falls back to an empty default, the exec strings and the UserData lookup are malformed and the data calls fail. Every place that builds such a string should pass the session ID as a proper string literal, so that listing, fetching and searching keep working whatever form the session ID takes.

Every statement builder here is put together by string concatenation: "exec " plus SysDataSP, then the value of GetSessionValue for Sessions.UserEntryID, then GetSessionValue for Sessions.SessionID, then the search text through valNull, then paging or an action code with an id. The user entry ID and the session ID are both dropped in verbatim. The search text is wrapped by valNull and the numbers are formatted with CultureInfo.InvariantCulture, but the session ID is never quoted.

That is the cause. A session identifier is probably a token and not an integer. If it holds letters or dashes, SQL Server reads it as an identifier or fails to parse it. The defaults make this worse in some models. Some fall back to "0", some to "-1" or "1", and some to "". With the empty default, the text becomes "@SessionID = ," and that is broken even before a real session exists. So the session value needs to become a string literal wherever it is embedded.

I don't want to rework this into parameterised commands. Every model returns a finished string that callers run, so that would be a much larger change across the whole layer. Instead I'll route the session value through the utility that adds single quotes unless the value stands for NULL. Its name suggests that behaviour, but I still need to check exactly what it treats as null. Reusing valNull is the other obvious choice, since it already quotes search. But its null handling, and the boolean flag used elsewhere for IDs, might turn a default into NULL and change what the stored procedures receive. A helper that only quotes keeps the current defaults as they are. I also need to check whether the helper doubles any embedded single quotes, because a quote inside the session value would otherwise end the literal.

The same fix has to go into every builder that embeds the session ID, not just the five methods in this class that share one shape, four of which differ only by action code 1, 4, 2 or 3. That covers the positional "exec" forms, the named "@SessionID=" forms, the "[SysDataSP]" form, the verbatim multi-line forms, and the plain "select * from UserData ... and SessionID =" query. Quoting "0" or "-1" changes the type the procedure receives from int to varchar. SQL Server converts implicitly, but the procedure's @SessionID parameter types still need a look to make sure nothing relies on the bare numeric form. The user entry ID stays as it is.

A test should build each statement with an alphanumeric session ID and check that it shows up in single quotes in the right argument position. It should do the same with each default ("0", "-1", "1", "") and check that the default is quoted and the text still parses, including the empty case. It should also confirm that the parts after the session ID, such as search, page number, page size and the action code with id, come out exactly as before.